When the enemy scenes are built alongside the hero, they still create the "BeHurtEffect_2" effect pool and its spark prefab, even though the hero's own setup should own that pool. Hero scenes should get exactly one such pool, while enemy-only scenes stay unchanged.

Right now the enemy scene setup always builds a "spark" prefab and registers "BeHurtEffect_2" with it. The ternary on hero picks NumberPool.instan.none for hero scenes and BeHurtEffect3 otherwise. The hero rig now registers "BeHurtEffect_2" itself, with none and its own "hit" particle effect. If both sides stay, a hero scene gets that pool twice, probably with conflicting prefabs. In the hero case the spark prefab would also exist only to feed that one pool.

I could keep the ternary and just drop the hero half, but then the spark prefab would still be built for nothing. So I am moving the spark prefab and the "BeHurtEffect_2" registration inside the existing !hero branch and dropping the ternary, since that branch only ever wants BeHurtEffect3. The other effect pools there still share the same spark prefab. A test should check both paths. A hero scene should end up with exactly one "BeHurtEffect_2" pool, coming from the hero rig with none. An enemy-only scene should still get "BeHurtEffect_2" with BeHurtEffect3, next to "BeHurtEffect" and the rest.